If shadows were switched off in settings, they come back on every time a level loads. They stay off only after the player opens the pause menu. The saved shadows preference should take effect on all lights as soon as a level starts. The toggle should keep working as before.

Right now the scene builder creates the "Shadows" object as a child of the pause menu panel and adds ToggleShadows to it. That panel is probably inactive until the player pauses. So the component's Start, which presumably reads the saved preference and applies it to the sun and the other lights, probably does not run until the menu is first shown. A player who saved shadows off sees full shadows in the level until they happen to open settings. The fix is to create the ToggleShadows object at the scene root instead of under the panel, so it is active and starts with the level. The component still keeps its reference to the sun. The ShadowsToggle widget stays inside the panel and is still wired to OnTggleStateChanged. I'm adding a comment so nobody moves the object back under the panel.

I'd rather not force the panel active or apply the preference from somewhere else. Each of those would spread the logic around, and moving the object is the smallest change. I still need to check that ToggleShadows' Start does not assume the menu is visible. It may set the toggle's isOn, and that should be fine while the panel is inactive. The test should save shadows off and load CITY. With no pause opened, it should assert that the sun and every Light have LightShadows.None. Then it should pause and check that the toggle reads off and that turning it on restores shadows.